On the 32/32 I/O testing screen, the saw RPM label picks its scale factor from long lists of Rhino machine versions and from bIs3_0. Depending on the version, a reading of 10 shows 600, 300 or 575. Those version lists no longer match the machines this screen serves, so the RPM shown can be wrong. The screen should show saw RPM with the single 2/115 scaling for every machine, as the other I/O testing screen now does. The heat-pump temperature readout should key on drill type value 2 rather than the named drill-style value.

Today the saw RPM readout is a Select Case on RhinoVersion. One long group of versions divides by 1/60 when bIs3_0 is set and by 2/60 otherwise. Rhino5, None and RY always divide by 2/60. Everything else falls to Case Else, which divides by 2/115, so a reading of 10 shows 575. The sibling 32-output testing control is being cut back to only its Case Else (the 57.5 factor) in the same pass. The version-specific branches here are the same kind of leftover, so I am deleting both named Case groups and keeping Case Else untouched. I am not rewriting it as a bare assignment because keeping the Select Case leaves the structure parallel to the sibling control, and it is harmless with only Case Else. The comment above it still talks about listed versions and bIs3_0. That wording is now stale and probably worth trimming later, but it does not affect behaviour.

The temperature block compares DrillType with DrillStyle.eUT_HEAT_PUMP in both the pump-on and pump-off branches. I am replacing that with the literal 2 in both places so the two conditions stay in step. I still need to confirm that 2 is the value DrillType holds for heat-pump drills on these machines. If it is not, the readout would silently stop updating. The Static iTemperatureCount logic does not change: it counts to 10, reads the sensors on the eleventh tick and resets. It is still not reset when the pump turns off.

A test should pin down two things. First, that a saw velocity of 10 shows 575 for any RhinoVersion, including values that used to hit the 1/60 or 2/60 branches, and whether bIs3_0 is set or not. Second, that with DrillType 2 and HEAT_PUMP on, the sensors are read once every 11 ticks. With HEAT_PUMP off, all four temperature labels show "0", and for any other DrillType the labels stay untouched.